Several service source files carry a pile of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and brings in unneeded project couplings such as order, fiscal-printer, POS and exception namespaces. Each file should import only what it actually uses.

The PadApi service file in DALLALIN.RMS.Services.PadApi still imports Business.QueryObjectModel, Services.OrderService, Business.Exceptions, FiscalPrinter, POSPrinter.Common, Infrastructure.POSSystem and Services.Common. As far as I can tell, nothing in the body refers to types from those namespaces any more. The other service files have the same kind of leftovers: Models.*, Common.Exceptions, SnowFlake and various ViewModels namespaces. The fix is to delete the unused directives and keep the ones still in use, such as System.Transactions, the SqlClient and Data imports, the BusinessLogicCommon models and enums, and Infrastructure.Util. I am not turning on a global warning-as-error or adding global usings. That would be a wider change than this cleanup needs.

The risk is a namespace that supplies an extension method or a type that is only resolved implicitly. Dropping a directive like that can fail to compile in that same file, or can quietly rebind an overload to a different method. Each removal therefore needs to be checked against the compiler. A full solution build with no new errors is the real test. Behaviour should stay identical, and I will check that by running the existing service tests.